The logger's Unity-specific overloads take a UnityEngine.Object context (Debug, Info, Warn, Error and Fatal, each with and without an exception), but the console entries they write are not linked to that object. Clicking such an entry in the Unity console does not highlight or select the object, as a plain UnityEngine.Debug.Log(message, context) call would. That makes these overloads much less useful for finding which GameObject or asset produced a message. Clicking any of these entries should select its context object. The message text, level and format should stay exactly as they are.

Each context-taking overload builds its text with string.Format, using either MESSAGE_LAYOUT or MESSAGE_LAYOUT_WITH_EXCEPTION. The level name, m_LoggerName and the stack frame location from LogUtils.GetStackFrameLocation(mDeclaringTypeName) fill the first slots. A LogMessageWithContext wrapping the message and context goes in slot 3, and in the exception variants the exception goes in slot 4. The resulting string is passed to UnityEngine.Debug.Log, LogWarning or LogError using the single-argument form. The comment in the context Debug overload says this openly: the context is not handed to Unity's context argument, so clicking the console entry does not select it.

The cause is simply the overload choice. Unity links a console entry to an object only through the context parameter of its logging calls, such as the second parameter of Debug.Log, LogWarning and LogError. Putting the context inside the formatted text through the wrapper does not count. Whatever the wrapper's ToString writes, it ends up as plain characters in the string, and Unity has no reference to ping. The object has to be passed explicitly.

The smallest fix is to pass the same context as the second argument in all ten overloads and leave the formatting untouched. I keep LogMessageWithContext in slot 3 because its ToString still supplies the message text, and changing it would change output that people may rely on. I also considered switching to Debug.LogFormat(context, format, args) or to Debug.LogException for the exception variants. LogFormat gains nothing, because the string is already fully formatted. LogException would change how exceptions appear and would split one entry into two. Both are beyond what is being asked. Fatal keeps mapping to LogError, Warn to LogWarning, and Debug and Info to Log. Only the extra argument changes.

On edge cases: Unity accepts a null context and treats it like a log without one, so callers who pass null see no difference. A context that has already been destroyed probably behaves the same way in the console, though it is worth a quick check in the editor. Passing the object does not keep it alive beyond what the console itself holds, and the formatted text still goes through the wrapper exactly as before.

The comment in the context Debug overload must be rewritten. It should say the context now reaches Unity's context argument, so clicking the entry selects it, while the wrapper's ToString still supplies the text. The non-context overloads stay as they are, since they have nothing to pass. I should also check whether any other logger implementation in the project overrides these same context overloads and drops the context the same way.

For tests, the clearest approach is to install a custom ILogHandler on Debug.unityLogger for the duration of the test. Then call each of the ten overloads with a known object and assert three things: the captured context is that same object, the log type matches the level (Log, Warning or Error, with Fatal as Error), and the formatted message is unchanged from before. A second case should pass a null context and confirm nothing throws and the message is still written.